There is currently no way to actually create a GPU-backed complex FFT of n points. The class has native plan and device-memory fields and cleanup, but nothing builds them. Callers need to construct one, and a CUDA failure must surface as an exception so the caller can fall back to the CPU transform.

CudaComplexFFT already holds a cufft plan handle (cudaHandle) and a device buffer (deviceMem), and FinalizeNative releases them. Nothing ever creates them, though. I am adding a constructor that plans a single-batch C2C transform of n points and allocates n float2 values for in-place use. That means exposing cufftPlan1d, cudaMalloc and the CUFFT_C2C constant in NativeMethods. The factory probably catches CudaException and CudaFFTException, along with the DLL-load exceptions, and then switches to NativeComplexFFT. So the constructor has to throw those types rather than return in a half-built state.

The main risk is the finalizer running on a partly built object. If the plan fails, or the DLL is missing, FinalizeNative must not free a handle or pointer that was never created. So I suppress finalization at the start and re-register it only after both resources exist. If cudaMalloc fails, I destroy the plan before throwing. Tests should cover normal construction, and the fallback when CUDA is missing, with no crash from the finalizer.